The XML output for the performance evaluation document no longer matches the current key definitions. Two places go wrong. The primary-energy grade check compares the application timing against a date key instead of the application-timing keys. The floor-finish (light impact sound) slots 1 to 4 are read through key names that the floor-key enum does not define under those names. The output class should use the existing timing and floor-slot keys, so that it builds and produces the right grade bits and certification numbers for the slotted floor data.

In the grade section, the code picks `bits_a` in two cases. The first is when both 等級 and 地域区分 are positive. The second, the fallback branch, is when the application timing is at or after a threshold and 等級 alone is positive. That threshold is currently written as `DateKeys._200904`, while the value on the left is `_root.ActiveDocument.Properties.TimingOfApplication`. That property is probably typed by the timing-of-application keys, not by a date enum. The comparison mixes two unrelated enums, so it either fails to compile or compares meaningless numbers. The threshold the surrounding logic intends is `TimingOfApplicationKeys.After221001`. I switch to that key and update the explanatory comment so it names the same key. The comparison stays `>=`, so an application timed exactly at the threshold still takes the fallback.

In the floor-finish section, the loops walk slots 1 to 4 using an offset plus a stride of 10 per slot. The code reads three keys: a base flag named `Offset_床仕上げ_構造`, a 取得 flag named `Offset_床仕上げ_構造区分1_取得`, and the 認定番号. The enum `DocumentUnitSoundLightFloorKeys` defines its per-slot keys as 構造区分1, 構造区分1_特認 and 構造区分1_認定番号, with 構造区分5 handled separately. It also gains caller aliases such as `Offset_床仕上コード` and `Offset_認定番号`. The names used here do not line up with those members, so I use `Offset_床仕上げ_構造区分1` for the slot flag and `Offset_床仕上げ_構造区分1_特認` for the flag that gates the certification number.

I could switch to the new short aliases instead, but I keep the full 構造区分1 names. They read as slot 1 plus stride, which makes the `(j - 1) * 10` arithmetic obvious. They also sit next to the 構造区分5 keys that the j = 5 branch uses. The alias line is probably there for other callers.

Adding an integer to an enum member gives an integer in VB. The `GetDataKey` calls therefore get an explicit `CType(..., DocumentUnitSoundLightFloorKeys)` around the sum. That way the call probably resolves against the floor-key enum rather than a bare integer, whatever overloads `GetDataKey` has. The `dk1` assignment already goes into a variable declared as `DocumentUnitSoundLightFloorKeys`, so I leave it as a plain sum. Whether that conversion is accepted under the project's strictness setting still needs a look when I build.

Slot 5 is the edge case. It does not follow the stride, and the first loop already branches on `j < 5` versus `j = 5` to use the dedicated 構造区分5 keys. The second loop runs only `1 To 5 - 1`. Neither slot-5 path changes. I must only make sure the slot 1 to 4 formula never runs for j = 5. The loop bounds and the existing `If j < 5` guard already ensure that.

A test should pin down the slot behaviour. For each slot 1 to 4, set the slot flag and the 特認 flag. The `and/or` and `or` texts should then collect that slot's 認定番号, and `bits_b` should be merged in. Leaving 特認 unset should add nothing. For the grade, take a document with positive 等級 and non-positive 地域区分. At timing `After221001` it should yield `bits_a`, and an earlier timing should fall through to the else branch.